Several call sites that throw LauncherApiException still pass the wrapped cause with the old `inner:` argument name. That name no longer matches the exception's constructor, which follows the usual .NET `innerException` convention, so the credential provisioning service and similar callers no longer compile. The goal is for these call sites to build again. Every thrown launcher error must keep the same error code and still carry the original exception as its cause, so diagnostics and error reporting stay the same.

In the managed credential provisioning service, every failure path catches a lower-level exception and throws a LauncherApiException with a fixed code or, for envelope contract errors, the caught contract code. These paths cover envelope contract errors, tag mismatch, other CryptographicExceptions, JSON and decoder errors in the plaintext, and an invalid account identity. Each one passes the caught exception as a named argument, `inner:`. Named arguments bind by parameter name, so once the constructor calls that parameter `innerException`, every such call breaks. The same applies to `RetryAfter:`, which becomes `retryAfter:` in the response safety checks. The social presence store also needs the same update.

I could add a compatibility overload that still accepts `inner`. That would leave two spellings for one concept and could make overload resolution ambiguous with the optional status and retry-after parameters. Passing the cause by position is also a poor choice, because the optional parameters would have to be filled in first. Renaming the argument at each call site keeps the intent readable and adds nothing to the exception type. The error codes stay exactly as they are. The catch order, with the authentication-failure catch ahead of the general CryptographicException catch, also stays as it is, so tag failures are still reported on their own.

For tests, I want to pin down that each path still produces its existing code and that InnerException is the original exception. For example, a tampered ciphertext should yield "managed_credential_authentication_failed" with the tag-mismatch exception as its cause. Malformed plaintext JSON should yield "invalid_managed_credential_plaintext" wrapping the JsonException.